The prefactura screen (Issue 13) needs more from the prefactura entity than it offers today. The screen has to set the prefactura's party through its generic entity, not only read it. It has to show the prefactura's branch (sucursal). It also has to propose the next prefactura number for that branch, so that new prefacturas keep each branch's numbering in sequence.

Today Entidad on the prefactura is read-only and just returns Cliente, so a screen that binds or assigns a generic entidad cannot write it back. I make it read-write. The setter only takes effect when the value really is a cliente, casting it into Cliente; any other entidad is quietly ignored rather than throwing. That matches how the getter treats Cliente as the entity. There is also no way to reach the sucursal object from sucursal_id. I add a lazy Sucursal property loaded through FillBysucursal with the session connection, following the same lazy pattern the related entity classes use, and settable so the screen can inject one.

For numbering, nro_prefactura appears to be a prefixed string with a dash. A plain MAX on the column would compare text, so ReturnLastNro takes the part after the last dash, casts it to an unsigned number, and gets the maximum per sucursal. It adds one, and returns 1 when the branch has no rows (DBNull). When sucursal_id is still 0 on a new prefactura, it falls back to the session's sucursal. A test should pin down that "X-9" and "X-10" give 11, that an empty branch gives 1, and that the fallback is used when sucursal_id is 0.